The value view model for the wireframe-ellipse geometry type never mirrors the native standard- or recent-values collections. When native code adds or removes an entry, the managed ObservableCollection of WireframeEllipseManagerViewModel.GeometryType values stays unchanged, so the UI's dropdown of standard or recent geometry types is stale or empty. The managed list should track those native additions and removals.

AssignableValueViewModel2 is a partial class in ManagedUI.Interop. Its generic base probably calls AddCollectionValue and RemoveCollectionValue with a pointer to the native item, which here is a NativeInterop.NativeBlockQuartz*, whenever the native standard- or recent-values collection changes. This partial does not yet override those hooks for the GeometryType enum of WireframeEllipseManagerViewModel, so the observable collection is never updated. I will add both overrides. Each one reads the raw value through global::Module1.ReadCollectionValue, casts it to the enum, and then adds it to or removes it from the collection. The same approach is being used for the sibling editors (SurfaceOffset, SurfaceExtrude, SurfaceBlendTwoSurfaces and others), and matching them keeps the pattern consistent. I considered a single generic conversion in the base class, but each subclass binds a different native block type, so per-class overrides are the simpler fit.

The file needs new usings, including System.Collections.ObjectModel for ObservableCollection, and it needs a separate namespace block after the existing NativeModelHandle11 code. Remove relies on enum equality, so if a native value has no matching entry, nothing happens. A test should push values in and take values out natively, then check that the managed collection holds exactly the matching enum values.